Querying the cloud database for a record id or field value that does not exist currently throws instead of giving a clean answer. Lookups like IsHasField, IsFieldHasValue, GetRecord and GetRecordByField should report "not found" (false or null) so callers such as user loading keep working.

Each of these CloudBaseDataBaseManager methods runs a Where query and then reads response.Data[0] directly. When nothing matches, indexing that empty list throws, so asking "does user nobody have a grade field?" fails instead of returning false. I want the two record getters to return null on an empty result and the two field checks to return false. Returning null fits better than an empty string because it clearly means "no record". UserManager tests recordByNew.Length, which would throw on null, so it needs to switch to string.IsNullOrEmpty. That keeps its behaviour of keeping the previous UserInfo_ByCloudBase and raising no event.

The existing test calls the database through its cloud manager, so I will add checks there. I will call all four methods against the user collection, using an id of "nobody" and a nickname of "无". Then I wait until every task has completed and assert that the results are exactly (false, false, null, null). That pins down that none of them throws and that each gives the expected empty value.